The trigger scripts bury simple operations under redundant casts, such as casting `GameObject.Find` results to `GameObject`, upcasting components to `Behaviour` before setting `enabled`, and parenthesising plain literals. That makes them hard to read and review. Clean them up without changing behaviour.

In MouseLookOff's trigger coroutine, when the other object is named "Pipe1", it finds "Main Camera" and gets its MLZ component. It disables the component, waits 0.45 seconds, then re-enables it. `GameObject.Find` already returns a `GameObject`, so that cast adds nothing. `enabled` is reachable on MLZ without the `(Behaviour)` upcast, probably because MLZ derives from Behaviour through MonoBehaviour. The parentheses around false and true are noise. I keep the single `(MLZ)` cast because the non-generic `GetComponent(typeof(...))` returns `Component`. I could switch to `GetComponent<MLZ>()`, but I'll stay with the existing call form and keep this purely cosmetic.

Behaviour must stay the same. The 0.45-second wait stays in scaled time, as its comment says. If "Main Camera" is missing or has no MLZ, it still fails at the same spot. The same cleanup applies to the sibling scripts, MouseLookOff2, MouseLookOffTrigger, MouseLookOffpipecase, MouseLookOffpipe6, QUIT, PlayerPrefButtonsOnOff and MouseClickRespawn. A test should confirm that hitting Pipe1 still disables MLZ and then restores it.